In colosseum manual play, the combo logging in SpecialSkillModule compares `mResource.Game.isAutomatic` against an unrelated logic setting, `Setting.Logic.LogicABC.Off`. Code elsewhere tests the same flag against several differently named enums. The check should use the game's own "no automatic play" value. That way combos are logged exactly when the player plays by hand, and the code stays consistent across the project.

In the two combo-logging branches, one for our side and one for the enemy side, the code casts `isAutomatic` to int and compares it with `Setting.Logic.LogicABC.Off`. That constant belongs to an unrelated logic setting. Whether the check works depends on that value happening to match the automatic flag's "none" value, which it probably need not. Other files compare the same field against `GameData.GameAutomatic.None`, `AutoMode.OFF`, `AutoPlay.OFF`, `GameAuto.Off` and `Game.Status.Automatic.None`. Those are being unified onto `GameData.AutomaticMode.None`, so this file should follow.

I keep the int cast on the left and cast `GameData.AutomaticMode.None` to int as well. That keeps the change minimal and leaves the existing comparison form alone. The colosseum `wapperMode` condition and the `setLogCombo` call stay as they are. I still need to look for any other uses of the old names in files I haven't touched. A test should confirm that `setLogCombo` runs only when automatic mode is None and the mode is Collosseum, and that spectating or autoplay skips it.